Deleting time off takes a caller-supplied list of IDs and puts it into the delete statement as-is, so malformed input can produce broken or unintended queries. Only comma-separated numeric IDs should be accepted. Separately, importing a time-off user whose value lacks a company field currently crashes.

`DeleteTimeOff` formats `timeOffIds` straight into the `IN ( {0} )` clause and runs it through `dbProvider.ExecuteNonQuery`. I'll split the input on commas, trim whitespace and surrounding single quotes so existing callers passing `'12','13'` keep working, and require every token to parse as a `long`. If any token fails, I return -1 without touching the database. Otherwise I rebuild the clause from the cleaned tokens. Binding parameters for a variable-length `IN` list would mean more plumbing than this text-based call needs, and whitelisting to integers covers it. A null or empty input becomes one empty token that fails parsing, so it also returns -1. Callers that treat the return value as a row count probably need a look so they handle -1.

In the user-import path, `values[2]` is read as the company ID whenever `m_Person` is null. A value with fewer than three parts throws an index error there. I'll guard that branch with `values.Length >= 3`. What happens afterward with a still-null `m_Person` needs checking. Tests should cover quoted, spaced, non-numeric and empty ID lists, and a two-part user value.